In the Local blocks of the Unity engine block set, the validated instance sits in a variable called `p0`, which says nothing about what it holds. The task is to give it a descriptive name in the progress-reporting block and its sibling blocks, so the code reads clearly and stays consistent, with no change in behaviour.

The progress-reporting block's `In` method casts `LocalIn.Value` to `Local` with `as` and stores it in `p0`. If that is null, it sets `errorMessage` and fires "Error". Otherwise it calls `ReportProgress` with unchecked casts of the id, progress and callback inputs, echoes those inputs to the outputs, puts the instance in `result` and fires Exit. The name `p0` is opaque, so the comments about chaining and casts are harder to follow than they need to be. I'll rename it to `local`, after its type. That is a pure rename. The null check, the error text, the cast behaviour (a boxed float or int still fails the `Double` unboxing) and the trigger order all stay the same.

The sibling Local blocks use the same `p0` pattern, including the `localUser` block that switches on the null test, so I'll rename them together for consistency. Other blocks probably have the same pattern and still need a look. Existing tests only need to confirm that Error still fires for null input and that `result` still returns the same instance.